The currency screen looks up each currency's code and description under the column names "currency_code" and "description". The currency list it works on probably names those columns differently, for example "Desc_1" for the description. Reading or checking a currency's code or description then fails. The screen should read and check the same columns the list actually holds.

Today the screen keeps two sets of names. TABLE_CURRENCY_CODE and TABLE_CURRENCY_DESC (the latter is "Desc_1") name the currency table's columns. COL_CURRENCY_CODE and COL_DESCRIPTION are the literals "currency_code" and "description". The rows the screen reads come from the caller's focused row and original dataset, which drMaster and dsMaster are being changed to return. Those rows probably carry the table's column names, not the literals. So any lookup through the COL_ constants, including the duplicate checks on code and description, likely misses the column.

I won't just retype the literals. I'll point COL_CURRENCY_CODE and COL_DESCRIPTION at the TABLE_ constants, so the screen has one source for each name and the two sets cannot drift apart. Every use of the COL_ names in this class stays as it is, but I still need to check that nothing else, such as grid field names or SQL, relied on the old literal text. A test should open the currency dialog the way the customer editor does. It should then check that an existing code or description is reported as a duplicate, and that a new one is accepted and saved.